The Java-WebSocket bindings still name the old assembly, Com.Obrafen.Sdk, in the connector string of every Register attribute on IWebSocket. The library now builds as Com.Boldchat.Sdk, so the runtime looks for the invoker types in an assembly that does not exist. When Java calls into a managed implementation of the WebSocket interface, the handler cannot be resolved and the call fails. Every binding in this interface should point at the assembly the library actually ships as, so that callbacks and method dispatch through the invoker keep working after the rename.

IWebSocket declares a set of members, each carrying a Register attribute with three parts. These are the Java method name, the JNI signature, and a connector string. The connector string names a static handler getter on Org.Java_websocket.IWebSocketInvoker, followed by a comma and the assembly that holds that invoker. The members include the Draft, HasBufferedData, IsClosed, IsClosing, IsConnecting, IsFlushAndClose, IsOpen, LocalSocketAddress, ReadyState, RemoteSocketAddress and ResourceDescriptor getters. They also include the three Close overloads, CloseConnection, the three Send overloads, SendFragmentedFrame and SendFrame. Every one of them still names Com.Obrafen.Sdk as the assembly.

The runtime resolves the connector by assembly-qualified type name. If the assembly is now called Com.Boldchat.Sdk, the lookup for IWebSocketInvoker fails the first time it is needed. That happens when Java calls a method on an object whose managed side implements IWebSocket. The method name and signature are correct. Only the part after the comma is stale, and that one part is enough to break dispatch.

The narrowest fix is to change only the assembly name in each connector. The Java name, the JNI signature and the handler name stay exactly as they are. Several of these need to keep matching Java precisely. The close overloads are told apart only by their signatures: ()V, (I)V and (ILjava/lang/String;)V. CloseConnection is registered separately from them, and the three Send overloads each bind to a different signature. SendFragmentedFrame takes the nested Framedata$Opcode, a ByteBuffer and a trailing boolean, in that order. So I should replace only the assembly suffix and touch nothing before the comma. I am deliberately not removing the assembly part to rely on some default resolution. The other binding files use the same fully qualified form, and mixing styles would be confusing.

The rename cannot stop at this file. The listener interface, IFrameBuilder and IFramedata carry the same connector suffix and are changing along with it. The project's assembly name setting probably has to produce Com.Boldchat.Sdk as well. Any other generated binding files, metadata or transforms that mention Com.Obrafen.Sdk still need a search. So do consumers that reference the assembly by name. A single missed connector only fails at runtime, when that particular method is first called through the invoker, so the compiler will not catch it. A project-wide search for the old name after editing is the real check. The Org.Java_websocket namespace and the invoker type names do not change, so the type part of each connector stays valid.

There are no behavioural edge cases in the members themselves, since nothing about their signatures or types changes. The one risk is partial consistency, where some files point at the new assembly and some at the old. That would let a few calls work while others fail.

A test should load the built assembly and reflect over every Register attribute in the Org.Java_websocket namespaces. It should assert that each connector's assembly part equals the actual assembly name and that the named invoker type resolves. A second test should implement IWebSocket in managed code and call a couple of methods from the Java side to confirm dispatch: one Close overload and one Send overload.